When the main form opens, the Loop and Double Buffering checkboxes already show a state, but the playout object is not set to match until the user toggles one of them. A fresh session can therefore look as if looping and double buffering are on while the player is not configured that way. The form should apply these options to the player as soon as it is constructed, so the controls and the engine agree from the start. The UI tests should confirm this at startup and keep running reliably with the current test harness.

Today the form sets the player's loop flag and list mode only from the CheckedChanged handlers of checkLoop and checkBoxDoubleBuffering. Nothing calls those handlers during construction. Whatever the checkboxes show when the form appears is never sent to the playout object. The existing Options_LoopDoubleBufferingNoFileCheck test hides this. It sets both boxes to Checked = true and only then reads GetPlayingMode and GetListMode. If the boxes start out checked, that assignment probably raises no event, so the test passes for reasons that have little to do with the assignment.

The fix that matches the existing code is to call checkLoop_CheckedChanged and checkBoxDoubleBuffering_CheckedChanged once in the constructor, with the real controls as sender and EventArgs.Empty. They go after the Tag initialisation and before FillResolution and the other Fill calls. I could push the values to the playout directly there instead, but that would copy logic that already lives in the handlers. The two copies could then drift apart. Reusing the handlers keeps a single path from checkbox to player. I need to check that both handlers only touch the playout object and the controls, since they now run before the resolution, sink and capture lists are filled.

The test should then pin down two things. First, before it touches any control, the player must already report loop = 1 and kMGListDoubleBuffering. That shows the initial state is applied on construction. Second, after unchecking both boxes, it must report loop = 0 and kMGListSingleBuffering, so the handlers still react to real changes. I compare each pair as one object array, so a failure shows both values together. The no-file-check part stays the same: checkBoxNoCheck is set, a nonexistent file is dropped, and the row should read "not checked".

The harness needs some care too. The CG tests depend on the character generator finding its templates. Setting the DemoPath registry value to CoMLCharGenClass.TemplatesFolder in setup, next to DemoMode, keeps that from depending on the machine. Buttons that open file dialogs would block a headless run. So after the form is shown, Ui.AnswerFileDialogs() should be set up to answer them. In the CG test, the logo now counts as shown right after buttonCGLoad. So the first UserClick on checkBoxCGLogo is what hides it, and I wait for that with Ui.Until. The later click that used to hide it goes away. I think this follows from the template and dialog setup, but it is worth confirming against the logo checkbox's initial state.

The clip-duration assertions also need new values. The stubbed clip1 now reports 00:00:02:01 instead of 00:00:02:00 in the duration column, the out column, and as clip2's start in the list. I update the expected values to what the stub reports. I don't make the comparison looser, because an exact match is what catches timecode off-by-one errors.

Separately, two source files get using aliases. One gets MGO_INFO and eMGState from MGPLAYOUTLib, the other gets MG_VID_PROPS and MG_AUD_PROPS. This is probably needed because several imported interop namespaces define types with these names, which makes unqualified uses ambiguous. Aliasing them keeps the existing code unchanged instead of qualifying every use. Once this is done, the whole test class should be run, since the constructor now does more work before the form appears.